The chat settings window has two problems. The alpha button's number ends up on its caption label instead of its value label. Saving the default settings can also leave stale trailing bytes in the settings file when the new data is shorter than the old, which can corrupt it for later loads.

After the alpha setting cycles (it wraps back to 1 at some bound), the code writes m_Setting.alpha into the UILabel under the child "Label". That child is probably the button's caption, so the caption gets overwritten with a number. The button probably has a separate "Value" child meant to show the current alpha, and that is where the text should go. I need to confirm in the prefab that a child named "Value" exists. If it does not, Find returns null and the call throws.

When writing the default data, File.OpenWrite opens an existing file without truncating it. If the BinaryFormatter output is shorter than what was there before, the old tail stays, and deserializing later may fail or misread. File.Create truncates or creates the file, which is the intended overwrite, and the existing finally block still closes the stream. A test should write a longer payload, then the default data, and check that the file length matches the new serialization and that it deserializes cleanly.